In the T0Trade order panel, cancelling the chosen orders does nothing useful. The rows a user selects in the order grid never reach the view model, so the cancel has no orders to act on. Cancelling selected orders should affect exactly the rows selected.

Right now the constructor hands stockOrderDataGrid to the view model through SetRadGridView and then starts Init on a background task. Nothing carries the grid's selection into the view model. The grid's SelectedItems cannot be bound, so SelectOrderInfos, which the cancel of the chosen orders reads, probably stays empty or stale. I am subscribing to the grid's SelectionChanged in code-behind. On each change I clear SelectOrderInfos and refill it from SelectedItems, casting each item to DataCenter.OrderInfo. I am doing the same in the sibling order panels, so the pattern stays consistent across the views.

Clearing and refilling keeps the collection instance the view model already holds, rather than replacing it. The handler is wired before Init starts, so it is in place before orders load. Deselecting everything leaves the collection empty. A test should select several rows, then fewer, and check that SelectOrderInfos matches the grid's selection exactly each time. It should also check that the cancel receives those orders.